Several code builders produce wrong results. In the Format builder, the preview does not follow the value typed into the form when the form is opened on its own. A custom format that contains a quoted label, such as #,##0 "units", gives a Format call whose quotes are not doubled, so the VBA is broken. The answer dialog still reports Next on a later showing that was closed from its title bar. In the class builder, a grid row with a type but no name should be skipped and not turned into a property. The generated code and what the user sees should be correct.

The Format form builds its preview from txtExampleValue even when it is not opened from String Builder. So the preview does not track txtValue, and the existing test only checks that the percent preview ends with "%", which hides this. The generated code puts the custom format through StringUtils.PutQuote without doubling embedded quotes, so a label in quotes ends the VBA string too early. When no named format matches, the custom combo also gets the lowered text, which breaks case-sensitive formats like "MMM-yy". FrmAnswer's bNext starts false and only BtnNext_Click sets it to true. Nothing resets it, so a second ShowAnswer closed from the title bar still reads as Next.

For the preview, I pick the source from bIsFromStringBuiler. In String Builder the value is an expression, so txtExampleValue has to stay the source there. Everywhere else the typed value is formatted. I double quotes inside the format before quoting it, and I do the same in the places that emit user text into a VBA literal, such as the completion MsgBox and the InputBox default. For FrmAnswer, clearing bNext at the start of each ShowAnswer is simpler than tracking how the form closed. For the class builder, a row that has a type but no name probably goes straight into a nameless property today. I still need to look at the builder loop and make it skip that row rather than throw an error.

The tests should pin these cases down. The percent preview for 0.25 should be exactly "25.00%". The value "1234.4" with #,##0 "units" should preview as "1,234 units", and GeneratedCode should read Format("1234.4", "#,##0 ""units"""). Adding a (null, "Long") row should leave no "As Long" in the module, while the two named rows still appear. For FrmAnswer, IsNext should be true after btnNext and false after a later showing closed with Close, on the same instance.